The battle screen dump that tests read lacks two things. It does not show how full the player's health bar in the footer is. It also lists only bullet triggers among projectiles, so explosions on the field never appear. Battle tests need both, as a health-bar percentage and as explosions with their positions, so they can check base damage and blast effects from the text dump alone.

The dump routine prints a battle summary line with level, balance, XP, time, speed and camera. It then prints units grouped by side, the blockers, and a "bullets:" line. That line is built only from BulletBehaviour components whose object is named "BulletTrigger". Nothing reports the footer's health bar. Objects carrying ExplosionBehaviour are skipped as well. A test therefore cannot tell whether the base took damage or whether a mine or artillery blast went off.

For the footer, I take the first FooterBehaviour among inObjects. I read its private "progressHealthFrame" and "healthFrame" rects through the existing Scenes.get reflection helper, which probably already serves such fields, and print bar width over full width as a rounded percentage. If the full width is zero I print 0 so there is no division by zero. I skip the line when no footer exists, for example on menus. For explosions, I concatenate "Explosion" plus the same at(position) suffix onto the bullets list rather than adding a separate line. Then the existing count check still decides whether "bullets:" prints, and parsers that split that line keep working. A test should pin down a "footer: health bar N%" line during battle that drops as the base takes hits, and an "Explosion x…" entry that appears after a mine or artillery strike.